When an exam mark setting detail is marked to be evaluated, saving it without any evaluation settings should fail with the existing "Evaluation Setting should be Entered" message. Today that check never fires, so such records save silently and are incomplete. Also, changing IsEvaluate does not raise a change notification under its own name, so anything listening for IsEvaluate changes, such as the UI or validation, may not react.

The class-level RuleCriteria for EvaluationSetting targets objects where "EvaluationSetting.Count<0". A collection count can never be negative, so the target set is always empty and the rule never runs. Its main criterion, "IsEvaluate=True", also reads the wrong way round. The rule should apply when there are no evaluation settings, so the target is "EvaluationSetting.Count=0". For those objects, the valid state is "IsEvaluate=False". The result is that a detail with IsEvaluate checked and an empty EvaluationSetting collection fails on Save. A detail with at least one setting, or with IsEvaluate off, passes. I keep the rule id, the Save context and the custom message as they are. The ExamMark, PassMark and ConvertTo rules stay unchanged.

Separately, the IsEvaluate setter calls SetPropertyValue("Evaluate", ...). Change notifications are therefore raised under a name that does not match the property. Anything bound to IsEvaluate probably does not refresh when it changes. I pass "IsEvaluate" instead. This is a nameof-style fix; it changes no stored data, since the backing field is the same. Other code may subscribe to "Evaluate" by that name, and that still needs a look. Tests should cover three cases. Saving with IsEvaluate true and no evaluation settings gives the validation error. Saving with IsEvaluate true and one setting succeeds. Setting IsEvaluate raises PropertyChanged with the name "IsEvaluate".